The battle HUD and other UI scripts cannot get what they need from an agent. There is no way from an agent's blackboard back to the agent itself, and no way to get its transform, game object, body bounds or body skinned meshes. The player status panel needs this for health, warnings and the hit-direction effect, and weapon selection and enemy markers need it too.

Right now Agent exposes BlackBoard, Position, Forward and WeaponComponent, plus the transform and gameObject it inherits. Awake fills in TransformEye and TransformTarget if they are missing and seeds Desires.Rotation. The blackboard is reached from the agent, but nothing leads back the other way. UI code that is handed a blackboard, or an Attacker from an injury action, needs the owning Agent, its Transform and GameObject, a center to aim at, and the skinned meshes to tint. I'll set BlackBoard.Owner = this in Awake, since the blackboard already gains an Owner field. Doing it there covers every agent without each spawner having to remember.

For Bounds there is no reliable collider or renderer to measure, so I'll use a fixed man-sized box: size 1 by 2 by 1, centered one unit above Position, with BoundCenter taken from it. BodySkinnerMeshs includes inactive children, so hidden meshes still count. A test should check the hit effect's rotation when the attacker is 10 units to the side. It should also check that a freshly built AgentHuman works as an attacker, which relies on Awake running.